The boss wave's turrets are described with a record whose field names speak of an infantry weapon: aiming, reloading, sprinting, velocity, range, ammo, rig, sensitivity and bone arrays. None of that matches how DroneSupport really uses them. The base position sits in Velocity, the facing sits in Position, and the gunner is called Rig. Anyone reading or changing the turret logic has to keep that mapping in their head, and mistakes are easy. The record should describe a turret in terms of what it really holds.

Today WeaponState is documented as a plain record with no invariants. DroneSupport, though, gives its fields a meaning that the names hide. Velocity holds the turret's base position, and bringing it into play copies it into the gunner's Position. Position holds a facing vector whose Z is an angle in degrees. IsAiming, IsReloading and IsSprinting stand for the player being near, the turret being manned, and the player dismounting. Range is a settle timer that resets to 2. AmmoCount is a muzzle index. Sensitivity is a burst timer. The three two-slot "bone" arrays are world matrices for the two views: base, head with gunner, and the manned gun. The cause is just naming, and the behaviour itself is fine.

I rename every field to its real role: IsPlayerNear, IsManned, IsDismounting, Angles, BasePosition, SettleTimer, MuzzleIndex, Gunner, BurstTimer, BaseWorld, HeadWorld and MannedWorld. The summary should then say what a turret is. Adding accessors or a constructor might seem tempting, but the goal is readability without any change in behaviour. Every initial value stays as it is, including BurstTimer's 4 and the array lengths of 2. AimSpread, RecoilAmount, ReloadProgress, Kind, IsHolstered and Cooldown keep their names. I don't yet know their turret meaning well enough to rename them.

Every use in the DroneSupport partials has to follow: setup, reset, bring-into-play, shot and blade hits, and the death hand-over. MotionState and SoundEmitter, which hold the lasers and rockets, get the same treatment in the same pass. A test should check that the turret positions, timers and gunner spawn location come out the same after the rename.